In the demo form, key presses on the scheme array control reach none of the form's own code, so the keyboard cannot act on the scheme. Keys such as arrows or Delete should reach the form's key handling before the control consumes them, so the demo supports keyboard work on the scheme.

The demo form's InitializeComponent already wires schemeControlArray1 to ObjectSelecting, ObjectPainting, MouseMove, ObjectMoved, Painting and ObjectMoving. No keyboard event is wired, so keys go to the control's default handling and the form never sees them. WinForms treats arrow keys and Tab as navigation keys, so a plain KeyDown on the control probably would not fire for them. PreviewKeyDown fires first, and its handler can set IsInputKey so those keys are delivered to the control as input.

I will subscribe schemeControlArray1.PreviewKeyDown to a new form method, schemeControlArray1_PreviewKeyDown, in the same designer block as the other handlers. That method still has to be written in the form's code file, or the build fails. What it does, such as nudging selected objects by the grid step or deleting them, still needs deciding and a look at SchemeControl's own key handling. A test should press an arrow key with focus on the control and check that the handler runs and focus does not move away.